The motor parameter read/write code in the MotorX UI still imports a set of stale namespaces, including several VM.* libraries, Module.File and a couple of ServoLib.UI sub-namespaces. The file no longer needs them. Because of these imports, the simple name Motor can bind to the wrong type or become ambiguous. I want these files to compile cleanly without those imports, and every motor reference should clearly mean the motor library's Motor type. Behaviour must not change. This matters so the project can build without pulling in or clashing with those older libraries.

Today the file imports Module.File, VM.FunctionClass, VM.MotorFormat, VM.UserAxisManager, VM.MotorFormat.MElsePay, ServoLib.UI.MotorXFamily and ServoLib.UI.FileFormat.MotorMPS next to IXRANEX.MotorLib. It declares locals and parameters with the bare name Motor, for example in the read path, the write path, and the signature of Write_GetParameter. The value always comes from driveFeature.MotorCfg.TheMotor, so the type it means is the motor library's. With that many namespaces in scope, the bare name probably resolves ambiguously or to the wrong type once the import set changes. Sibling files have the same pattern with VM.DataLib, VM.FileAPI.MotorFile and DeviceComm.ModBus, and one of them has two bare File.Exists calls that could clash in the same way.

I'll drop the unneeded usings and write IXRANEX.MotorLib.Motor in full wherever a motor variable or parameter is declared. I could rely on the remaining using IXRANEX.MotorLib alone, or add an alias. I'd rather spell the type out, because that stays correct even if another Motor becomes visible later through the enclosing namespace or a future import. For the same reason, the File.Exists calls in the sibling file become System.IO.File.Exists. The logic itself stays as it is: the buffer copy, the parameter-ID arithmetic and the null checks.

Before removing each import, I still need to check that nothing else in these files depends on it. The open question is where MotorInfoBuffer, MotorWizardDataX and the UI helpers resolve from. A clean build of the whole project is the real test. After that, a quick read-and-write of motor parameters on one axis should confirm the parameter values are unchanged.